Two input actions read the wrong payload when they are applied. Placing a prop using an inventory item reads its prototype, position and rotation from the place-with-cost data. The slot crafter "super slot" interaction resolves its prop from the ordinary slot interaction data. Each action should use its own data, so that props land where requested and the right crafter is acted on.

InputActionData is an explicit-layout union with every member at offset 0. In InputActionManager, the PlacePropUsingItem case reads inputAction.data.placePropWithCost for the prototype id, the position and the Euler rotation. The SlotCrafterSuperSlotInteraction case calls tryGet on inputAction.data.slotCrafterSlotInteraction.prop. These reads do not fault. They just read the shared bytes through another struct's layout. If PlacePropWithCostData and PlacePropUsingItemData, or the two slot-crafter payloads, happen to have the same field order and types, the code works by accident. If they differ, it yields a wrong prototype, a wrong position or a wrong prop reference. Either way it breaks silently once one of those structs changes.

The sender builds the action through each data struct's implicit operator, which sets the matching member. So the reader is what I fix. Merging the payload types is not the answer. The stored bytes stay the same, so recorded replays decode the same data, now read through the right layout. I should also scan the other cases for the same kind of mismatch.

A test should build a PlacePropUsingItemData with a distinct prototype, position and rotation. It should check that the placed prop carries exactly those values and that the inventory count drops by one, but only when at least one item is held. A second test should confirm that a super-slot interaction acts on the prop it names.